The chain config creators no longer build. The shared FrameType definition is now only reachable through the ChainConfigInterfaces namespace, and its members are FT_DARK and FT_XRAY. This file still compares against FrameType.Dark and FrameType.Xray, which no longer resolve. The dark and X-ray projection output branches ("darkOut" and "xrayOut") must keep selecting exactly the same projections as before, so that configured projection outputs are still written.

Today this creator checks DpConfig.ProjectionOutput, which may be null. If any entry has FrameType.Dark it appends a "darkOut" leaf built by ConfigCreatorCommon.CreateProjectionOutputs from those entries. It does the same with FrameType.Xray for "xrayOut". Both leaves hang under the no-op root. The problem is naming. The FrameType in use now comes from the ChainConfigInterfaces namespace, and its members are FT_DARK and FT_XRAY. This file does not import that namespace and uses the old member names, so it cannot compile.

The fix is narrow. I add the using for Evvovik.DataProcessing.Tools.ChainConfigInterfaces and rename the four comparisons, two for dark and two for X-ray. The null check, the Any/Where filtering, the branch names and the order of AppendLeafs stay as they are. I could add a local alias or keep a compatibility shim of the old names. But the sibling creators are moving straight to FT_DARK/FT_XRAY, some of them from DarkFrame/XrayFrame, so following the same spelling keeps every creator consistent. An ambiguity with a FrameType from another namespace could come up. I probably need to check whether any remaining using still exports a type with that name.

A good test builds a config whose ProjectionOutput holds a mix of dark and X-ray entries. It should confirm that "darkOut" receives only the dark ones and "xrayOut" only the X-ray ones. It should also cover a null ProjectionOutput (no branches) and a list with only one frame type (only that branch appears).